The UI scripts carry misspelled identifiers. The timer field in UICaution is "elpasedTime", and the loop variable in UILanguageSelector is "langauge". These make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

UICaution keeps a private float, elpasedTime. OnEnable resets it to zero. Update passes it to curve.Evaluate and then advances it by Time.deltaTime, so each flash fades from full alpha. The only problem is the name: anyone searching for "elapsed" misses it. Because the field is private, renaming it to elapsedTime in its declaration, in OnEnable and in Update covers every use. Serialization is not affected, since the field is neither public nor marked for serialization.

The same kind of fix goes into UILanguageSelector, where the loop-local langauge becomes language. That variable appears in the MAX check, the lambda capture, the dictionary key and the current-language comparison. The lambda still captures the per-iteration local, so each button keeps reporting its own language. No test is needed beyond a clean compile. Any play-mode check of the fade and of the language buttons should pass unchanged.